The rate variance report fails, or sorts incorrectly, when it is run with a date range and an item filter. Its ordering clause refers to the PO date without saying which table it comes from. The report should return the matching rows sorted by company, product and purchase order date. That way item and date filters give the right totals.

The purchase query in this controller builds PuSql by concatenation. It filters with "A.PO_DT BETWEEN" and then sorts on C1.COMPANY_NM, C.PROD_NM1 and a bare PO_DT. Every other column in the query carries an alias. If another joined table also has a PO_DT column, the database probably rejects the bare name as ambiguous, or binds it to something other than the header's date. I still need to check which joins can bring in a second PO_DT. Either way, the sort key should be the same column the date filter uses. Qualifying it as A.PO_DT keeps the sort matching the BETWEEN clause. This is the smallest fix, and it leaves the rest of the query as it is.

The test to add runs RateVarianceFilters with TO_DT=30/04/2024 and ITEM=Rice. It should check that the three Rice rows (6000, 3300, 1240) come back in order with a grand total of 10540. That pins down both that the query runs and that the date ordering holds.